The turntable's cumulative-spin chest has no test coverage. After five spins with nothing yet claimed, its claim button should show. Claiming should pay out once and hide the button. Without a test, a regression could grant the chest twice or never.

The test class drives the game through GameStart.Ensure and GameStart.Click against named UI paths, and it asserts on Model fields. The turntable's accumulated-reward chest, the LeiJi panel, has no test. The state it depends on is Model.TurntableTimes and Model.TurntableRewardTimes. I can set those directly: 5 spins and 0 rewards taken. Then I open the turntable from BallMain's "Panel/NoScale/Turn" button and check that "Panel/LeiJi/Button/LingQu" is active.

Clicking it should add 500 gold. That is the amount I expect the chest to grant, and I still need to confirm it against the reward config. It should also raise TurntableRewardTimes to 1 and open the BallGetSomethingSuccess popup. After that popup's "Panel/Ok" is clicked, the button should be hidden, which pins down that the chest cannot be claimed twice at the same spin count. I keep the Transform from GetActiveUI so I can check the button's state afterwards. I close the turntable at the end so later tests start from a clean UI. No production code needs to change.